The packaging step in the download flow still reports failures with error codes from the old scheme, while the surrounding download and install code now uses the shared process-stage codes. Packaging failures should report matching codes so callers and the UI can classify them consistently.

Two catch blocks in this file still use old codes. One logs the exception and returns ErrorMessageType.DeleteResourceFail. The other, in RunAsync of PackageManager, raises WorkEnd with CopyExecutableFail. The neighbouring workers are moving to names like Success, Process_NoInstallFile and Process_MakeXMLFail, and InstallStatus is moving to Error and InProgress. If this file keeps the old members, it either stops compiling once they go away or keeps reporting codes no consumer expects. A packaging-stage failure is best described by the packaging codes: Process_PackagingFail for the first block and Process_MakePackageFail for the RunAsync failure. That matches what the package-setup code next door now returns for its thumbnail/package step. Finer-grained new codes are not worth adding here.

The WorkEnd handler on the package manager treats any result >= ErrorMessageType.Error as a package error. It sets the item to InstallStatus.Error and raises DownloadCompleted. So I still need to check that both new members sort at or above Error in the enum, or a failure would be counted as success. I also need to search for remaining references to the old members in other files. A test should force an exception inside RunAsync and assert three things: WorkEnd receives Process_MakePackageFail, the item ends in the Error status, and the pending count still drops.